Every caller of Program.Boot has to pass Levels.Folder, although nothing ever passes a different level folder. This clutters the example program and the tests. Boot should take only the optional data path and always register the standard levels. Booting should start Start_animation the way the game itself loads a scene.

Today Boot(levelFolder, dataPath) resets the Engine and sets PersistentDataPath when a data path is given. It registers assets, then the levels from levelFolder, then the scenes. It loads Start_animation through Engine.LoadScene and waits one FrameTime. Main, Harness and the save tests in PlayTests and MenuTests all pass Levels.Folder as the first argument. The parameter is pure noise. I will drop the level folder parameter and call Levels.Register(Levels.Folder) inside Boot. dataPath stays optional and stays the only parameter.

Every call site has to change: Main calls Boot(), Harness.Boot calls Boot(data), and the reload tests call Boot(Application.persistentDataPath). Any other callers still need checking. That matters because a leftover two-argument call would fail to compile once the parameter is gone. I will also load the first scene through UnityEngine.SceneManagement.SceneManager.LoadScene, the same path game scripts use. That way the boot scene goes through the normal scene-loading route. I still need to check that it behaves the same as Engine.LoadScene here.

The tests should confirm two things. First, a reboot with a data path reads back the saved playerData. Second, the sample play from the start screen still reaches gameWin with no Engine.Exceptions.